The promotion screen lacks a "Recharge Rebate" tab. Right now only Events, Online Chest and Limited Shop appear. Players need to see and open the recharge rebate activity from that screen, and the tab should sit between Events and Online Chest.

Today the promotion tab grid builds one PromontionTabTog per active activity. The test in ActivityJobTests clicks MainCanvas/PromotionButton, waits, and expects exactly "Events", "Online Chest", "Limited Shop" in that order. The recharge rebate activity probably has its message type already: msg_act_charge_ex carries pay_award and is_award. Its pay_award field needs widening from uint to ulong so the payment amount decodes correctly. The reward button states in ButtonSate also need explicit values, with completed set to 2, probably so they line up with what the server sends.

Once the tab is wired in, the test's expected list must gain "Recharge Rebate" in second position. The assertion compares the ordered sequence of tab names, so it pins down both that the tab exists and where it sits. The rest of the test, which clicks panel_300/tog, still needs a look to confirm that index is still the intended tab. The FirstPunchPanel prefab bindings also need registering in Prefabs so the reward slots resolve.